The updater checks whether the server is reachable by pinging one fixed address, no matter which share Update.xml points to. On any other network, or with a share on another host such as localhost, the updater shows "cannot reach the server" even when the share is fine. The reachability check should target the server named in the configured share path.

ProcessUpdate picks its error dialogs by pinging the literal "172.25.6.48". If the ping succeeds but RemoteUri does not exist, it shows the message about a wrong path or missing permissions. If the ping fails, it shows the other dialog. So the configured share host and the pinged host can disagree. A client whose Update.xml names another server, or \\localhost\<share>\ as the new tests do, never gets a real answer about its own server. I want both branches to ping a server_IP value that matches the configured server. That value should probably come from the host part of RemoteUri after Update.xml is read, rather than from a second hard-coded constant or a separate setting that could drift from the path.

I still need to check where server_IP gets set, and make sure that happens before ProcessUpdate runs. Ping takes a host name as well as an address, so "localhost" or a server name works. An empty or malformed value would probably make Ping throw instead of returning False, so deriving it from a bad path needs care. Tests should confirm that a reachable \\localhost share leads to a normal update and the app launch, with no error dialog.